Outgoing email sent on port 587 goes out over an unencrypted connection, and our SMTP servers probably expect the session to be encrypted, so messages with their attached PDFs can fail to send. Every email path should encrypt the SMTP connection so that sending works again.

Right now, where this class builds ServidorCorreo, it hardcodes Port 587 and the Host from servidorSMTP, and sets EnableSsl to false before Send. The branch that gets its settings from Funcion.ServidorCorreo2 sets emailSmtpPuerto to "587" and emailSmtpSsl to "false". On port 587 the server probably requires STARTTLS, and SmtpClient only negotiates it when EnableSsl is true. That is why the send fails and the Error text "Error al enviar el correo. El correo NO fue enviado." stays set.

The emailSmtpSsl string suggests the setting could be made configurable. But these paths already hardcode the port, so I will set the flag to true in every place and keep the fix small. I still need to check how emailSmtpSsl is read further down, so that "true" really turns on EnableSsl. The other classes build their own SmtpClient instances with EnableSsl set to false on port 587 or a configured port, and they need the same change. Any relay that does not support STARTTLS will now fail. A test should send through a server that requires STARTTLS and confirm that Error ends up empty.